The 3D rockfall analysis works in centimetres, so every kinetic energy it reports (sections, barriers, events, report tables) comes out as ½·m·v² with v in cm/s. That is 10⁴ times too large, and it is not in joules. Energies should come out in J whatever length unit the data uses. The impact checks should also receive speed and diameter in m/s and m. Designers compare these values against barrier ratings, so the wrong scale misleads them.

Today the engine computes energy as 0.5·massa·v² with v in data units per second, because lengths stay in data units throughout. Here the caller passes the mesh in cm and sets cm3d.Opzioni.Gravita = gn in cm/s², so the speeds are in cm/s. The fix I want is to give the engine a scale factor, metres per unit of length, instead of converting the whole geometry to metres. Converting would mean touching terrain, barriers, sections, gravity and the adjacency data. A scalar on OpzioniCalcolo, UnitaLunghezza with a default of 1.0, keeps callers that already use metres unchanged. I set it to 0.01 right after the gravity, and the doc comment states the unit.

The factor has to reach every place that computes energy. In Simula that is a single precomputed constant ke = 0.5·m·u², used for sections, barriers and per-triangle records. It also has to go into DatiEvento and DatiAnalisi, so that EnergiaTr0/Tr1, the interpolation and the report all square it. The report converts vd and the diameter to SI for the impact methods. A test should run a known drop in cm and check that the energy equals ½·m·(v·0.01)² in J, and that a case in metres is unchanged.